Several tests repeat the same five-step sequence to make Bia join a server by IP from the menu. The steps are typing her name, opening the connect UI, choosing connect-by-IP, typing the address, and clicking join. This happens in the server error tests and in the administration tests. The repetition makes the tests long, hard to read, and fragile: if the join flow in the UI changes, every copy has to be edited. I want the tests to express "Bia joins this IP" once, in one shared place. The scenarios should still check exactly what they check today.

Right now each test that needs a client connection spells out the whole UI path inline. The steps are "type InputNome Bia", "click NetworkManager MostraUIConectar", "click NetworkManager MostraUIConectarPorIP", "type InputIPServidor <ip>" and "click NetworkManager joinIP". After that come whatever follow-up commands the test cares about. In ServidorTestes this sequence appears three times inside ErroDepoisDe calls, with addresses 10.9.9.9 and 10.1.2.3. In AdministracaoTestes it appears inside Comandos calls, mixed in with "remote-host" setup and later steps like "frames 1", "net" and "key escape". The intent of each test is buried in the mechanics of joining.

The natural home is the abstract Jogo base class, since both test classes derive from it and it already holds helpers like ComCarro. I'll add a protected method there, EntrarPorIP(string ip). It issues that exact command sequence through Comandos, so behavior stays identical. I keep the name "Bia" fixed rather than making it a parameter. Every caller uses Bia, and an unused parameter would only add noise.

The main subtlety is ordering. In the error tests, the join steps currently run inside ErroDepoisDe, so I need to know whether that helper does anything before running its commands, such as clearing a previous error. If it does, calling EntrarPorIP first and then ErroDepoisDe with no arguments, or with just "frames 1" plus the trigger, could behave differently. I should check its body. I'm inferring from the name that it runs the commands and then reads the error text; if that holds, the split is equivalent.

In the administration tests the original order put "remote-host 10.1.2.3 Sala 1 3" after typing the name but before opening the connect UI. I'll move the name typing into the helper, after remote-host. That reorders two steps, and they should be independent, because remote-host registers a fake host and the name is just input text. Still, I'll make sure remote-host doesn't read InputNome.

The tests should still pin down the same outcomes. The bad IP should give "Conexão não aceita pelo servidor." A lost connection should give "Conexão com o servidor perdida." A server close should give "Conexão com o servidor encerrada." The client should send the PedidoListaCompleta RPC and only show the list once everything arrives. A non-admin client should see OpcoesUI but not BotaoPainelAdmin. If those assertions hold unchanged after the refactor, the helper faithfully reproduces the old flow.